When an order's quantity plus the store's k_num stock is more than the m_nums target, the quota update cuts the line down to m_nums minus k_num. If the stock is already above the target, that leaves a negative quantity. The cleanup only removes lines that are exactly zero, so these bad lines stay on the bill. They should drop to zero and be removed.

Right now the MERGE into u_quotasub matches lines where ISNULL(b.nums,0)+ISNULL(d.k_num,0) is greater than c.m_nums. It sets a.nums to b.m_nums - ISNULL(b.k_num,0). When k_num alone already exceeds m_nums, that subtraction goes negative, and the comment above it even admits the result can be 0 or negative. The DELETE that follows only removes rows where a.nums=0, so a negative line stays on the bill. I could widen the delete to nums <= 0, but that would also sweep away any negative lines that got there some other way. Clamping the value where it is computed, with a CASE that floors it at 0, keeps the delete as it is. I'll update the comment to match.

The existing test should pin this down. Stock for C21 becomes 7 against a target of 6, so C21 drops to 0. Its line and its style both disappear, leaving C11=6, C12=8 and S1=14. C11 (10 - 4 = 6) and C12 (no target, not checked) should not change.